The ping-check code in the main form is hard to read. Its locals are numbered placeholders (num1 through num7, plus startvalue) that say nothing about what they hold. Every append to the txtInfo log box goes through a throwaway TextBox alias. Working out which value is the packet count, the delay limit, the error tally or the average takes careful tracing. I want the timer button handler, the ping routine and the message-append helper to read plainly. The log text, the pass/fail result and the timer interval must stay exactly as they are now.

Today gotoPing reads two text boxes through Conversion.Val and Math.Round. TextBox1 becomes num3, the number of pings to send. TextBox2 becomes num4, the allowed average delay. The loop counter num6 starts from startvalue (1) and runs while it is at most num5, which is just a copy of num3. On a successful reply it adds the round-trip time into num1. On a failed status, or on a caught exception, it bumps num2. Afterwards num7 is num1 divided by num3 as doubles, stored in a float. The method returns false when num2 is positive or num7 exceeds num4. Button1_Click has the same problem on a smaller scale: num there is the timer period in minutes.

None of this is wrong. The names simply hide the meaning. The repeated pattern of copying this.txtInfo into a local TextBox and then writing local.Text = local.Text + ... is plain noise. So is the exception alias inside the catch block. I want names that say what each value is: minutes in the click handler; totalTime, errorCount, packetCount, delayLimit, packet and average in the ping routine. Every log write should become a direct += on this.txtInfo.Text. AddMessage gets the same append treatment.

I am renaming in place rather than pulling the parsing or the logging into new helpers. The goal is readability with no change in behaviour. Extracting methods would widen the change and make equivalence harder to judge. I also drop the redundant startvalue and num5 copies and compare packet against packetCount directly, which iterates the same range. The checked blocks around the increments, the accumulation of RoundtripTime, the multiplication by 60000, and the Select/ScrollToCaret calls all stay as they are. The ProjectData.SetProjectError and ClearProjectError calls in the catch stay too, since I don't want to change how errors are recorded.

A few spots need care to make sure the output is identical. The average currently casts both operands to double. Casting only totalTime still forces floating-point division, because packetCount is promoted to double. The result is the same, including when packetCount is zero. The failure status text goes through an explicit Enum cast before ToString. Calling ToString on reply.Status directly yields the same enum name. In the catch, ex.Message is the same object the alias pointed at. The += form on a string property reads and writes Text exactly as the expanded form does, so the order of appended lines stays the same. The return expression keeps the non-short-circuit | and the same double comparison.

Other parts of the form likely use the same alias-and-append pattern. They could get the same cleanup later, but I'm limiting this to the three methods in question so the change stays easy to verify. Nothing outside the class should depend on local variable names, so no callers need to change.

To pin this down, I would drive gotoPing against an address that always answers and one that never does, with fixed values in TextBox1 and TextBox2. The test should check that the txtInfo text has the same per-reply lines, the same 平均 and 错误 summary lines and the same dashed separator. It should also check that the boolean result flips exactly when errors occur or the average exceeds the limit. A small check on Button1_Click should confirm that Timer1.Interval is still 60000 times the entered minutes and that the button is disabled.